The generated model classes under renbelia.hcx.migration.model still refer to the runtime's binding and data types by the old vmware.vapi namespace. The structure interfaces, the held StructValue, the StructType returned by _GetType, the BindingsUtil helpers and the doc comments all use it. The model namespace has moved to renbelia, and the runtime these models are meant to build against lives under renbelia.vapi. The query-migration response models should therefore compile and work against that namespace, with their conversion, comparison and string behaviour unchanged.

Nls10QueryMigrationResponseItems is a sealed binding class that implements vmware.vapi.bindings.IStaticStructure. It holds one readonly vmware.vapi.data.StructValue, and every conversion writes into that held value. _GetDataValue writes its fifteen fields into it through vmware.vapi.bindings.BindingsUtil.ToDataValue and returns the same instance. _GetType hands back the StructDefinitions entry. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString each delegate to a BindingsUtil method. The private constructor refuses a null StructValue, and CreateEmptyStructValue builds a new one named after the type definition. So the class is only a thin layer over the runtime, and every reference to that runtime is fully qualified with vmware.vapi.

The need is to realign names, not to fix behaviour. The class's own namespace is already renbelia.hcx.migration.model, and the runtime types it should bind to sit under renbelia.vapi. While the fully qualified vmware.vapi references remain, this file probably will not resolve against that runtime. My fix is to replace the vmware.vapi prefix with renbelia.vapi wherever it appears. That covers the base interface, the field type, the return types of _GetType and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, every BindingsUtil call, the constructor parameter, and the new StructValue in CreateEmptyStructValue.

I also want the doc comments to follow, because they name the runtime types too. Each {@link vmware.vapi.data.StructValue} should become renbelia.vapi, along with the exception cref for vmware.vapi.data.validation.ValidationError in the validation summary and the "VMODL2 binding for" line. A cref that points at a type that no longer resolves can produce documentation warnings. Leaving stale names there would also mislead anyone reading the model.

I could add a using directive or a namespace alias and leave the qualified names alone. I prefer to keep the file's style of fully qualified names. The sibling models are being rewritten the same way: Nls10QueryMigrationResponseInputStorage, Nls10QueryMigrationResponseMigrationInfoDestination and Nls10QueryMigrationResponseInputNetworksTargetNetworks all get the same renaming. Keeping every file in one consistent form makes regeneration and review simpler than mixing aliases into some of them. Whatever other models under this namespace I change, together with StructDefinitions, still need a look to confirm none keep a vmware.vapi reference. One leftover would break the build or bind to the wrong type.

The edge cases to keep are the behaviours this class has now, and none of them depend on the namespace. Null time fields are still passed to ToDataValue with the field's declared type. Nested input, validationInfo and migrationInfo are still converted through their own field types. The constructor still throws NullReferenceException on a null argument. _GetDataValue still returns the shared held instance rather than a copy, so changes made through one are visible in the other. None of the field names passed to SetField or GetField change, and they must keep matching the type definition exactly.

A test should build an instance, set each of the fifteen fields, and call _GetDataValue. It should check that the result is a renbelia.vapi.data.StructValue carrying every field, and that two calls return the same reference. It should confirm that Equals and GetHashCode agree for two instances with equal content, that _HasTypeNameOf for this type is true, and that _ConvertTo round-trips. A build check across the model assembly would catch any vmware.vapi name that is still left.